The export feature has three problems. The file dialog only accepts names of files that already exist, so I can't export to a new file. Exporting a selection as an image crashes when the selected area extends past the edge of the rendered canvas. It should produce the part that is visible instead. Writing connections to XML also ignores the connections it is asked to write and always writes every connection on the canvas, so partial exports come out wrong.

The dialog set up around `dialog.InitialDirectory` has `EnsureFileExists = true`. That makes it reject any name that isn't already on disk, which is wrong when the user is picking a destination to write to. Setting it to false fixes that. `EnsurePathExists` stays true, so the folder still has to exist.

For the image export, I render the canvas at 192 dpi into a bitmap twice the size of `RenderSize`, then crop with `Int32Rect(left*2, top*2, width*2, height*2)`. When the selection bounds go negative or extend past the bitmap, `CroppedBitmap` throws because the rect falls outside the source. I can't just trust the incoming `left`/`top`/`width`/`height`. Instead I clamp the rect to the bitmap. The origin is floored at zero. The far edge is capped at `PixelWidth`/`PixelHeight`. Width and height are floored at zero so a selection entirely off-canvas doesn't produce a negative size. I considered adjusting the caller's bounds instead, but clamping here covers every caller. One edge case still needs a look: a zero-sized rect may not produce a usable frame for the PNG encoder. Tests should cover a selection hanging off each edge and one fully inside, where the output should be unchanged.

`ConnectionsToXml` takes a `connections` parameter but builds its list from `Children.OfType<ConnectionElement>()`, so callers passing a subset get everything. It should enumerate the parameter. I should check the callers to confirm what they pass. A test should assert that only the supplied connections appear in the XML.